When a report is written in one or more formats, the code works out how many formats were requested again for every format it writes. The answer cannot change during the write, so this is wasted work. It matters most if `formats` is a lazy sequence. Work it out once per report, and keep the file names exactly as they are now.

Today, after the temporary file is written for each format, the loop calls `formats.Count()` to decide the file name. A single format goes to `this.file` as given. With several formats, each goes to a file named with that format's extension in lower case. `Count()` runs on every pass, even though the set of formats does not change during the loop. If `formats` is a deferred enumerable, each call may walk or even rebuild the sequence again. I will compute a boolean, `oneFormat`, once before the loop and use it in the ternary. That keeps the naming logic readable and in one place.

The outcome must stay the same. The single-format case still writes to `this.file`, and the multi-format case still changes the extension. An empty sequence still skips the loop entirely. A test should cover two cases. Requesting one format should produce exactly `this.file`. Requesting two formats should produce two files with the extensions changed, and no `.~tmp` file should be left over.